The level cap of 100 for abilities and modifiers is written as a bare number in several places in the level progression rules: once for the purchase cap and twice for the allowed power range. Each use has to be kept in step by hand. I want all of them to come from one shared definition so the cap stays consistent and can't drift.

In LevelProgressionRules the literal 100 shows up three times. It is the nullable cap for non-owned upgrade kinds, where mark-based kinds get null. It is also the upper bound in the two power checks, where power must be at most Math.Min(100, skill.level) for abilities or Math.Min(100, parameter.level) for modifiers. Those uses mean the same rule, but nothing links them, so changing one and not the others would let power go past the level cap or break the purchase target. SorceryProgression already handles the mark-level logic, so it is the natural home for a single MaximumElementLevel value. All three sites will use that value, which keeps the cap in the same place as the rest of the progression rules instead of adding a private constant in this class.

The value stays 100, so behavior should not change. The nullable cap still assigns to a long? variable, and the Math.Min calls need the constant's type to work with the level fields, which I still need to check. A test should confirm that the cap is 100 for abilities and modifiers and that power is rejected at min(cap, level) + 1 and accepted at the bound.